The SIP message formatter decides which template segment to use, and which input fields fill its placeholders, by comparing the message code against bare numbers 13 through 21. Nothing in the code says which number means "order placed", "instalment cancelled" or "advance notification". That makes the mapping easy to get wrong, especially since 20 and 21 are not in numeric order. I want these codes referred to by meaningful, shared names, consistent with the purchase, redeem and SWP formatters. The messages produced for every code must stay exactly as they are today.

Right now the formatter reads field 0 of the input, converts it with Convert.ToInt32 and runs two if/else chains over it. The first chain picks a segment of the pipe-split formatter: 13 through 19 map in order to allMsg[0] through allMsg[6], 21 maps to allMsg[7] and 20 to allMsg[8]. The second chain substitutes placeholders from code-specific field positions. For 13 and 14, scheme, amount and date come from fields 4, 5 and 6. Code 15 takes its NAV from field 10, 16 takes REASON from field 8 and 17 takes its date from field 9. Code 19 uses field 6 for the date and field 7 for the instalment id, and 20 and 21 read their date from field 5. None of this changes. What is wrong is only that the meaning of each number lives in a reader's head.

The numbers are message-type codes that are shared across the purchase, redeem, SIP and SWP formatters. Purchase uses 1–6, redeem 7–12, SIP 13–21 and SWP starts at 22. They belong in one place. I'll compare against eBuzzMFMessages.MFConstants entries such as C_V_MF_SIP_ORDER_PLACED, C_V_MF_SIP_INSTALLMENT_CANCELLED, C_V_MF_SIP_ORDER_STOPPED and C_V_MF_SIP_ADVANCE_NOTIFICATION. The sibling formatters get the same treatment with their PURCHASE, REDEEM and SWP names, so the whole family reads the same way. The constants class has to carry these names with the same integer values the literals have today. I still need to confirm where it lives and that it is reachable under that namespace from here.

The code invites a couple of alternatives. One is an enum for the message type. The comparisons are against an int from Convert.ToInt32, though, so an enum would mean casts at every branch or a change in how the code is parsed. Plain integer constants drop straight into the existing comparisons. Another is to parse field 0 once and switch on it. That would be tidier, but it reshapes control flow in four files at once, and I'd rather keep this purely a naming change whose correctness is obvious on inspection. The repeated conversion can be a separate cleanup.

The tricky spot is the 20/21 inversion. STOPPED (21) selects segment 7 and ADVANCE_NOTIFICATION (20) selects segment 8, and the branch order reflects that. When naming, I must attach each name to its current number, not renumber by position. Otherwise stopped and advance-notification messages silently swap templates. The existing edge behaviour stays as it is. A non-numeric field 0 still throws from Convert.ToInt32. A code outside 13–21 matches no branch, so the whole unsplit formatter comes back. I'm not changing the explanatory comments, which still talk in numbers. That stays accurate as long as the constant values match.

Beyond the constants class and the sibling formatters, anything else that builds these input arrays with literal codes probably ought to use the same names. I'll search for those callers. Changing them is optional for correctness but worth doing for consistency.

A test should feed each code from 13 to 21 with distinct field values. It should assert the chosen segment and the exact substituted text, with explicit cases for 20 and 21 so a swap would fail. It should also check that an out-of-range code returns the formatter unchanged and that a non-numeric code still throws. A small check that each SIP constant equals its former literal would guard the mapping too.